The Level1 GameViewController is hard to read in places because of naming and style that don't match the rest of our C# code. The inspector attributes use their full type names (SpaceAttribute, HeaderAttribute) instead of the usual short form. Local variables holding a HandleTarget are named with an underscore-plus-PascalCase pattern. One delegate parameter is named GameObject, the same as its type. Please tidy this up so the file follows normal C# conventions and is easier to maintain. There should be no change in behaviour, serialized data or inspector layout.

The controller works, but its naming is inconsistent with normal C# style. The startStory field carries a full-name SpaceAttribute. The collectProductCount field carries a full-name HeaderAttribute with the Chinese label for how many products go in the cart. In four places, two in the setup loops over itemTools and dragProducts, one in the lookup that compares against displayIndex, and one around instanceHover for collectedProductsOrder, a freshly added or fetched HandleTarget is stored in a local called _HandleTarget. That name reads like a private field or a type, not a local. In the money drag setup, the OnPickEvent listener takes a parameter named GameObject of type GameObject. That shadows the type name inside the delegate body and is confusing even though it compiles.

The cleanup itself is simple. C# lets the Attribute suffix be dropped, so Space and Header resolve to the same UnityEngine types. The inspector output and the header text stay the same. The locals become handleTarget, camelCase like other locals. The delegate parameter becomes money, since it is the picked money object. The body only calls HideHandTip, so the parameter is never referenced and nothing inside needs updating.

I'm keeping this to renames and attribute spelling only. The duplicated "AddComponent HandleTarget then set userInteger" pattern could be pulled into a helper, but that is a structural change with its own risk. It also goes beyond a naming pass. Each _HandleTarget is scoped inside its own loop body or method, so renaming one can't clash with another or with a field. I should still check that no class member or parameter in those scopes is already called handleTarget, because a local with that name would then hide it. Since these are locals and a lambda parameter, nothing outside this file can depend on the old names. Field names such as startStory and collectProductCount, which Unity uses for serialization, are left alone, so scene and prefab data keep binding.

Edge cases are minimal. Space and Header must resolve to UnityEngine's attributes and not some project type with the same short name. The UnityEngine import the full names already rely on covers this, unless something else in the project defines a Space or Header type, which is worth a quick check. The Chinese header string must be kept byte-for-byte so the inspector label doesn't change.

There is no new logic to test. Confirming the project compiles and that the level's inspector shows the same spacing and header is the main check. Playing through the level also helps: dragging products, scanning, placing items in the cart, and picking money should behave as before. In particular, the userInteger matching against displayIndex should still return true for the right tool.